Several test classes each carry their own private copy of the reflection helper that reads a non-public field by name, and the copies have drifted: some look up public fields, some do not. The tests should share one version of these helpers so they behave the same everywhere and new tests can use them.

In SettingsTests there is a private static Field<T> that reads an instance field by name through reflection, public or not, and that is the only reason the file imports System.Reflection. SocialTests has its own copy that passes only Instance and NonPublic, so it cannot reach a public field. AccountTests has similar Type and Toggle helpers. I am moving Field and Type into Harness as public statics, with the flags Instance, NonPublic and Public, so every caller gets the same lookup.

In SettingsTests the change is small. I delete the local helper and the System.Reflection using, and I add using static Harness so existing calls to Field<T>(...) still compile with no edits at the call sites. I need to check that nothing else in the file uses reflection, and that no other Field overload makes the call ambiguous. No new test is needed. The existing settings tests still reading their fields is the proof that the shared helper works.